The project's scripts still use the old shortcut component properties such as particleSystem, audio and renderer. Newer Unity versions no longer support these, so the scripts fail to compile. The particle emitter and the other affected scripts need to build and behave as before.

ParticleEmitterScript uses the inherited particleSystem property in three places. Awake calls Stop on it before deactivating the object. Update checks isStopped and hides the object once playback ends. emit calls Play after moving and activating the object. Those shortcut properties are gone in the Unity version we are moving to, so every use has to fetch the component explicitly with GetComponent<ParticleSystem>(). The same substitution applies to audio and renderer in the sound, background music, food, monkey and sorting-layer scripts. I could cache the component in a field set in Awake. For now I'm keeping a plain one-for-one replacement, which keeps the change mechanical and easy to review.

Behaviour should not change. The emitter is still stopped and hidden in Awake, hidden again by Update once stopped, and shown and played in emit. Elsewhere, MonkeyScript needs its height measured from Renderer bounds before gameObject.SetActive(false), because an inactive renderer gives empty bounds. A test should check that emit makes the object active and playing, and that it deactivates once the particle system stops.